Across the Ebx types, each GetHashCode first copies FNV1Hash.Prime, and in some files FNV1Hash.Init, into local constants such as p, prime or hashMul. The same constant goes by several names from file to file. Every method should refer to the shared FNV1Hash values directly, so the hashing code reads the same everywhere.

In this file, GetHashCode declares a local const p equal to FNV1Hash.Prime inside its unchecked block. It then folds MobuString, StartTime and EndTime into a hash that starts from FNV1Hash.Init. The local adds nothing, because it is already a compile-time constant. Elsewhere the same value is called p, prime or hashMul, and FNV1Hash.Init is aliased as hashBase. I want to drop the alias and write FNV1Hash.Prime at each step. I considered a shared helper, but that would change the shape of every method. Direct references keep the exact same arithmetic.

The values must stay the same. The field order, the multiply-then-XOR step and the unchecked wrapping all stay as they are, so every hash comes out identical. The existing comment about MobuString throwing when null stays true. The other GetHashCode methods that use these aliases get the same edit. A test should pin known hash values for fixed field inputs before and after the edit.